Today the entries typed or pasted into the entry-number box can only be listed and deleted. We also need to mark released ones as paid on the "Pagar em" date without a remittance. Beyond that, several things are missing. Read a São Paulo NFS-e file of providers' NFs, show each with the provider's PIX key and a link to the NF, and start the payment entry from a row. Show a PDF bill inside the form. Clear the payment form for applications. Close the overlay grid. Let authorised users activate or inactivate searched records from the situação cell.

Right now `LancamentosTxt_TextChanged` collects the entry numbers, fills `DvwLancamentos`, and sets only `ExcluirLancamentosBtn`. It hides the button when the list is empty and enables it when `PodeExcluirLancamentos` holds and rows come back. The listed entries have no other use, so an operator who paid a batch outside a remittance has to handle each entry elsewhere. I'll add a process button next to the delete button and follow the same pattern. It is disabled while the list is rebuilt, and afterwards it is enabled when `PodeImportarPlanilhaDePagamentos` holds and the table has rows.

The payment handler updates `TB_LDP` one entry at a time. It sets the situação to `LDP.ELdpSituacao.Pago`, puts the `PagarEmPkr` date in `LdpPagamento`, and records `wpLogin` in `LdpPagoPor` and the time in `LdpPagoEm`. The `where` clause also requires the situação to be `Liberado`. That keeps the rule in the database, so anything already paid, blocked or otherwise not released is left untouched. It also tells me the outcome from the affected row count: one row means "pago" and anything else means "situação". I write that into a "status" column, which I add only if the grid doesn't already have one. A confirmation with the count and the date comes first, defaulting to No. Afterwards I disable the button so the batch can't be paid twice by accident, and I report the total in `TotalTxt`, green if every entry was paid and yellow otherwise.

For providers' NFs I reuse `NfSpSaoPaulo`. The first line goes through `Cabecalho`, and a status of 0 stops the import with "Arquivo de NFs não previsto". Only lines starting with "2" are parsed, as `RetornoDetalheV1V4CSV` in the header's version. The PIX key comes from a single query that takes the first active account (`CfjSituacao=1`, `CfjTipoPix>0`, ordered by `CfjContaId`), matched by `CfjCpfCnpj` or, failing that, the registered `PfjCpfCnpj`. The query returns "tipo|chave". Appending "|" before splitting guarantees two items even when nothing is found. The Obs column reports the first problem it finds, in this order: an NF with errors, a cancelled NF, then a provider with no PIX. CanceladaEm is filled only when the date is later than `Date.MinValue`. The CPF or CNPJ goes in its own column depending on `PessoaPrestador`. The link comes from `wLinkNf` with the Ccm, Nf and verification code substituted in. Clicking that cell opens it in a frameset through `FExibirHtml`. Double-clicking a row calls `IniciarLancamento` and fills the payee, complement, PIX form and key, date and value, leaving the user to review and save.

The file dialog should reopen in the last folder used. That means a third load parameter, `PastaNfPrestadores`. The load code already appends "||", which yields at least three items, so index 2 is safe. Only its comment needs to say "0 to 2". `wRegistro`, `wStatus`, `iRowIndex`, `wLinkNf`, `aDvwNfPrestadores` and the new controls must exist at form level or in the designer, and I still need to check that they do.

The smaller pieces are as follows. The PDF button shows the file in `Brw`, brought to the front. Choosing an application type resets `FormaPagamentoCbx` to index 0, because money moving into the account's own investment needs no payment form. The "fechar" column hides `DvwOutros`. In `DvwPesquisa`, a double-click on the situação column toggles between 1 and 2, but only with `PodeAtivarInativarCadastros`, and it asks first. Table and column names come from `aPesquisaCampos` through the `EDvw` indexes, so one handler serves accounts, companies, payees, histories and groups. After the update the grid row is refreshed.

Tests should check these behaviours. Processing pays only released entries, and a second run marks them all "situação". A file with an unknown header stops with no rows. A provider without an active PIX account shows "prestador sem PIX", and a cancelled NF shows "cancelada". Toggling a record writes the opposite situação and the user.